When the source file picked for encryption or decryption no longer exists, the operation still goes on to its finishing step. For encryption it also logs that encryption completed, so the user gets a success result for a file that was never processed. A missing source file should surface as a clear failure naming the path.

In both the encrypt path and the decrypt/extract path, the main work sits inside an if-block that probably checks that s_SourcePath exists. There is no else branch. When the check fails, control falls straight through. On the encrypt side it reaches EncryptFinish(s_SourcePath) and logs MSG_EncryptionCompleted. On the other side it reaches the b_EX_FailFlag check, and that flag is never set for a missing file, so the run looks successful. I'll add an else branch to each check that throws a FileNotFoundException whose message includes the path. That stops the finishing code from running.

I'd rather throw than set b_EX_FailFlag. The encrypt side doesn't use that flag. A throw also lets whatever catch surrounds these blocks log and report the error the way it already does for other faults. I still need to confirm that catch exists, and that it resets b_EX_FailFlag, since a comment says every exit path must reset it. A test should point both operations at a nonexistent path and assert that the success log and finish step do not happen.